The comments in the mission loader's my_vecs3 vehicle loop describe the wrong behaviour. They say CREATE_VEHICLE runs even when the model check fails, and that the three vehicle lists grow on every pass. Entries that fail the check are skipped. Anyone reasoning about list sizes or veh3 validity is misled, so the comments should match what the loop does.

The comment above the my_vecs3 loop says a vehicle is still created when the model check fails. It says the wait is skipped in that case and veh3 may be invalid when PrimaryColor, SecondaryColor and Livery are set. The comment near the list appends says my_vecs3, my_vecs_modle3 and my_vecsNumber3 are appended "on every pass". That implies each list ends up with exactly TotalVehicles3 items. As I read the loop, creation and the appends sit inside the model check, as they do for props and peds. If so, a failing entry adds nothing, and the lists can hold fewer than TotalVehicles3 items. I still want to re-read the loop body to confirm this before changing the text.

This is a comment-only fix. The code stays as it is, and I don't want to add a defensive validity check that the comments wrongly suggest is needed. The wording should say that skipped entries leave the lists shorter, and that the lists still stay index-aligned with each other. The same wrong wording likely appears in the sibling loaders for my_vecs1, my_vecs2 and my_vecs14, so those need the same correction. No behaviour changes, so no test is needed.